The main screen tests leave two behaviours untested. In SaveReopenAndSaveAsNew, the admin saves a certificate and reopens it, but no one checks that editing a field on the already-saved record and saving again updates that same record, with the same number and the updating user recorded, rather than adding a new one. In ChartApplicantAndRelationAreRequired, printing with no patient loaded is not covered. It should only offer the blank form, and it should not save or log anything. Both paths are easy to break without anyone noticing.

Today SaveReopenAndSaveAsNew saves as ADMINISTRATOR and reopens the record. It checks that Num and the whole resident number come back and that bBtn새로저장 is enabled. It then goes straight to 새로저장 and expects two rows, Num and NextNum. The plain save button is never pressed a second time on a record that is already loaded, so nothing pins down that a change-save rewrites the existing row and its attribute values. It could instead insert a duplicate, or leave the old value behind.

I'll add that step before the 새로저장 step, so the later assertion of exactly {Num, NextNum} still holds and shows that the update added no row. I'll find the 비고 cell with FormAttrSeek on the record's Form and Version, set it to "보험 제출용" in sprForm, and click dBtnSave_Click. Then I'll assert that Saved("cl_num, cl_upuser") is exactly one row, Num|ADMINISTRATOR. I'll also assert that certificatelistattr holds the new value for tx비고 among rows with cla_clauto greater than FirstAuto. Last, I'll reopen and read the field back through Field("tx비고"). Checking the database alone would not show that the form reloads the value, so the round trip is worth the extra step. Seeking the cell by attribute code, instead of hard-coding a row and column, keeps the test working if the layout changes.

In ChartApplicantAndRelationAreRequired, after the failed save with no patient, I'll also click sBtnPrint_Click. The expected Said sequence then gets "폼지를 출력하시겠습니까?" between the save warning and the applicant/relation warning. That prompt is probably answered No by the test harness. This needs a check, because a Yes would try to print the blank form. I'll keep the existing assertions that Saved() is empty and that cerlist has no entry for chart 00001234 since StartStamp. Because they run after both prints, they now also cover the patientless print, showing that it neither saves nor logs.

I'll update both comment headers to describe the extended flows. The prompt text must match the application's wording exactly, since Said compares whole strings in order.